When a callback queued to run on the main thread throws, the remaining callbacks in that batch are dropped, and the dispatching coroutine ends. One faulty caller's handler should not stop other logged-out fetch calls from reporting failure on the main thread.

Today InvokeActions walks the batch and calls each action directly. Its own comment says an exception ends the coroutine and drops the rest of the batch. So a single handler that throws takes down every callback queued after it. Later batches probably stall too, because the coroutine is gone. I could ask each manager to guard its own callbacks, but the dispatcher is the one shared point every queued action passes through. Wrapping each call there in a try/catch that hands the exception to Debug.LogException keeps the error visible and lets the loop and coroutine carry on.

The test should pin this down. Before the existing FetchCurrency, FetchInventory and FetchPlayerData calls, it queues a logged-out FetchCurrency whose callback throws InvalidOperationException. Then it checks that every later failure callback still runs on the main thread. I'm renaming the test to say it now covers a callback that throws. If the test harness treats logged exceptions as failures, that may need a look.